Saving and loading the game does not actually persist the value of jakasLiczba. The save file does not contain a proper JSON object, and loading never changes the in-memory value. A value written to disk should survive a save/load round trip.

At present saveGame passes the bare int jakasLiczba to JsonUtility.ToJson. JsonUtility only serializes an object's serializable fields, so a primitive does not produce a usable JSON object. On the loading side, FromJsonOverwrite receives jakasLiczba as an int. That value is boxed into a copy, so even if parsing worked, the field on the component would stay untouched. The existing test expects "PO : 50" without changing the saved file, so it passes anyway. I will serialize and overwrite the component itself with this, and mark jakasLiczba as [SerializeField] so the private field is included. A separate data class is the cleaner long-term option, but for a single field the component works and the file becomes {"jakasLiczba":50}.

If FromJsonOverwrite throws on a malformed file, the StreamReader is currently left open. I will wrap the read in try/finally so the file always closes. The test should check the exact JSON text. It should then rewrite the file with a different value such as 7 and assert that loading logs "PO : 7", which proves the load really overwrites the field.